The header comment above the popup menu value classes contradicts itself. It says no other file of the program holds these values, yet it also points to PopupInteractionModel.Generated.cs for the bases. The comment should state precisely what no file holds and what "names their fields" covers, so readers aren't misled.

The header comment describes RdPopupMenuModelItem and its siblings as values that PopupInteractionModel registers and that "no other file of the program holds". It then says "no file names their fields". The first phrase wrongly implies some other file is being compared against. The second is broader than the claim it supports, because the reason the classes carry no fields is about this part of the program. I want the first clause to say plainly that no file of the program holds these values. I want the second to be scoped to "this part", so it no longer claims anything about every file. The sentence about captions, buttons and window contexts deriving from bases in PopupInteractionModel.Generated.cs stays as it is, only rewrapped.

This is a comment-only edit, and no behaviour changes, so no test applies. Other files probably carry the same header wording, and they still need a look so the phrasing stays consistent across them. I'm not touching the classes themselves or the using directives.